On the client master screen, the "Income History" popup button is placed inside the main detail group at x=596. It should sit with the controls in the other group box, at x=440, so that it appears alongside the fields it relates to.

Today the constructor builds IncomeHistoryPopupContainerEdit by code rather than in the designer. It wires up its popup container, sets the popup size to 800 by 300, gives it a size of 162 by 20 and the text "Income History", and adds it to MainDetailGroup at (596, 75). The request is to parent it to groupControl1 instead. Its location is relative to the parent, so the old x of 596 no longer fits. I am moving it to (440, 75) and keeping y at 75.

Only the parent and the x position change. The popup control, the name, the popup size and the Enter handler stay as they are. I still need to check in the designer that groupControl1 is wide enough for a 162-wide control at x=440, and that nothing already sits at that spot. A UI test could assert that the edit's Parent is groupControl1 and that its Location is (440, 75), and that opening the popup still works.